The pause menus, PauseMenu and its siblings PauseMenu1 and PauseMenu2, check the pause state in a roundabout way. They compare the boolean against a throwaway local that always holds true, in both Update and OnGUI. The wanted outcome is plain boolean checks, with no change in pause behaviour, so the scripts are easier to read and keep consistent.

Right now both Update and OnGUI in PauseMenu declare a local enabledState set to true. They then test pauseEnabled == enabledState. Comparing a bool to a local that is always true gives the same answer as testing pauseEnabled directly. So the local adds noise and suggests there is a second state that could vary, but there is none. I'll drop the local and test pauseEnabled on its own in both methods. This keeps the escape toggle working as before: pausing when unpaused, and resuming to a time scale of 1 when paused. The Rate Game and quit buttons still draw only while paused.

PauseMenu1 and PauseMenu2 carry the same pattern in the same two methods, so I'm tidying them the same way so the three stay alike. There is no edge case, since the condition is the same for every value of pauseEnabled. A quick check should confirm that pressing Escape still pauses and resumes, and that the buttons appear only while paused.